In the ODF parsing code, the local names `test` (for the pieces of a split file name) and `obj` (for a child's ODF file name read from the ini) do not say what they hold, which makes the recursion over children hard to follow. I want clearer names with behaviour left exactly as it is.

ParseObject splits odfFileName on '.' into an array called `test`. When the array has at least one element, its first element becomes nodeName; otherwise nodeName falls back to the whole file name. Later, a loop reads "Child{0:D4}" entries from the "Object" section into a string called `obj`. It stops at the first empty one. For each entry it adds the text before the first dot to node.Children and recurses with ParseObject(obj, nodeName). The loop continues only while success holds and i is under 10000. Neither `test` nor `obj` tells a reader that one holds name parts and the other a child's ODF file name. I'll rename them to nameParts and childOdfFileName.

This is a pure rename of locals, so no callers or other files are affected. I'm not touching the always-true Length check or the duplicated split-before-dot logic, because restructuring those would mix a behaviour question into a naming change. A test only needs to confirm unchanged output. "RADAR.ODF" should still give the node "RADAR", "A.B.ODF" should give "A", and children should still be listed and parsed in order until the first empty entry.